Deleting a group node or adding a group under a parent in the user-tree view breaks when no GPS user is logged in, for example when the tool runs on the server side. Stamping the modifier on the lhusertree record throws a null-reference error because there is no current lhgpsInfo. Both operations should still work in that case, with the record credited to a server identity instead. Also, the delete lookup currently matches lhusertree rows for the group and parent across every project. Only rows that belong to the current project should be soft-deleted.

Right now, the delete path looks up lhusertree rows with adcd '-1' and matching groupId and parentId. For each match it sets delFlg to "1" and fills modifytm, modifyUserId and modifyUserName, then saves through SoldeTec.saveOrUpdateInstanceToServer. The add path, where newTree is built under a parent, fills the same audit fields. In both places modifyUserId and modifyUserName come straight from StaticUtil.lhgpsInfo.gpsId and .owner. When lhgpsInfo is null, as it probably is when no GPS account has logged in, the dereference throws. The save then never runs.

I'll guard each assignment with a null check on StaticUtil.lhgpsInfo. When it is missing, I fall back to modifyUserId "-1" and modifyUserName "服务器" (server). I could make lhgpsInfo non-null globally or add a shared helper, but both reach beyond this file, and the other places that read lhgpsInfo would still need checking. Keeping the fallback inline at these two spots fixes the crash without changing what a logged-in user records. The "-1" sentinel matches the adcd='-1' style already used here. Whether other code that reads modifyUserId handles "-1" still needs a look.

For the lookup, I add a projectId filter bound to StaticUtil.softID and escape it with toSqlText like the other values. That way the same groupId/parentId pair in another project is not soft-deleted. If softID is empty for some session, nothing will match and nothing will be deleted, which is safer than deleting too much. Tests should cover three things. Deleting and adding a node with lhgpsInfo null should succeed and store "-1" and "服务器". With a logged-in user, the real gpsId and owner should be stored. Rows for the same group and parent under a different projectId should keep delFlg unchanged.